The level 3 logic script keeps a private bool named just `flag`, which says nothing about what it guards. Readers have to trace the code to learn that it stops the next-stage sequence from starting more than once. Give it a name that states its purpose, with behaviour unchanged.

In `level3Logic`, `flag` is set to false in `Start`. In the branch that runs when `finalpark` is false, it is checked and then set true before `StartCoroutine(ActivateNxtLevel())` runs. So the next-level coroutine can start only once, even though the surrounding check keeps firing. The logic is correct; the only problem is the name. It reads like a generic scratch variable, and several sibling scripts use the same vague `flag` or `flag5` for entirely different latches. I am renaming it to `nextStageShown`, because the state it tracks is that the next-stage display has already been triggered.

This is a rename of a private field, so nothing outside the class refers to it. The initial value, the check and the assignment stay the same. Alongside this, I am giving the analogous booleans in `nosound`, `Ontriggerenter` and `gameovercheck` purpose-based names too. There is nothing new to test beyond confirming that the next level still activates exactly once.